Two text column sets can sometimes end up with the same identifying value, which confuses IsLastTextColSetInBodyTextFrame. Also, in the balancing loop, after flipping to the other even/odd column set, the code continues with a stale column. Sets need unique identities, and the loop should work with the right column.

Today the constructor assigns Hash with new Random().Next(). The code's own comment admits that two sets can rarely share the value. It is worse than rare in practice: a fresh Random built in quick succession may be time-seeded, so sets created back to back could probably get identical values. IsLastTextColSetInBodyTextFrame identifies sets by Hash, so a collision makes it misjudge which set is last. A static counter bumped with Interlocked.Increment gives a distinct value per instance, even if construction runs on several threads. I prefer that over a shared Random, which still allows collisions and is not thread-safe. Overflow after about two billion sets is not realistic here.

In the loop near line 297, when firstColSearching is reset and i is incremented to flip to the other EvenOdd colcount set, tc still points at the old column when the code continues. I reassign tc = this.paTextColumns[i] before continue. That indexing assumes i stays in range after the increment, which needs a look. A test should build several sets in a row and assert their Hash values differ. It should also exercise the flip path and check that later logic reads the new column.